In the constructor of TreeMap3DMetricsVisitor, the local variable holding the shared MetricDefinitionFactory is named martin1Factory. The name suggests a tie to some "Martin" metric suite, but the constructor only registers the treemap's own area and height definitions across several metric layers. Anyone reading the visitor is led to look for a connection that isn't there. I'd like the variable renamed to something neutral that matches what it holds. Behaviour, the registered definitions and their arguments should stay exactly as they are. Only readability should improve.

The constructor calls MetricDefinitionFactory.GetFactory() and stores the result in a local named martin1Factory. It then makes eight CreateDefinitionWithoutException calls. Five register VisualModelConstants.VISUAL_MODEL_AREA_METRIC_NAME for CodeModel, System, Namespace, Class and Method. Three register VisualModelConstants.VISUAL_MODEL_HEIGHT_METRIC_NAME for System, Namespace and Class. Every call passes "treemapMetric", an empty string, MetricType.BytecodeDependent and MetricDimension.NumberOfAssociations, with "0" for the area entries and "1" for the height entries. After that the constructor assigns TypeMetricAbbreviation and Configuration.

The only problem is the name. martin1Factory reads as if this factory belongs to some specific metric family. I can't tell from the code what "martin1" is supposed to mean, and nothing in these calls is specific to it. The calls are generic treemap registrations, and GetFactory() looks like a general accessor. A reader could wrongly assume there is a separate, Martin-specific factory, or that these definitions only apply in that context.

I'll rename the local to factory. That describes what it is without claiming anything about where it comes from. I considered restructuring the eight calls into a loop over layers, or pulling the repeated arguments into locals. That would change more lines and make it harder to check that nothing moved. The asymmetry matters here: area covers Method and CodeModel, while height doesn't. A loop would make that easy to get wrong. So I'll keep every call exactly as it is, argument for argument, and only change the receiver name.

This is a local variable, so nothing outside the constructor can refer to it and no other file needs to change. I still need to confirm that every use inside the constructor is renamed, so no call is left pointing at the old identifier. A leftover would fail to compile, which makes it easy to catch. I should also check that factory doesn't clash with a field or member of the same name in TreeMap3DMetricsVisitor. If a field called factory exists, the local would shadow it, which is legal but confusing. That needs a quick look before settling on the name.

Behaviour should be unchanged. GetFactory() is still called exactly once, and the same eight definitions are registered in the same order with identical arguments. Any duplicate-registration handling inside CreateDefinitionWithoutException sees exactly the same sequence as before. TypeMetricAbbreviation and Configuration are still assigned from initialTypeMetricAbbreviation and config afterwards.

A rename needs no new test. If there is an existing test that builds this visitor and checks that area and height definitions exist for the expected layers, it should pass untouched. If no such test exists, a small one would still be worth adding. It would check that area is available for all five layers and height for System, Namespace and Class with the expected values. That would pin down the current registration set against any later cleanup of this repetitive block.